The lazy-creation blocks in the generated deserializers use throwaway local names like req2, req3, obj2, x4 and tmp. The names differ per message and per path and say nothing about what the variable holds. That makes the many near-identical readers harder to read and compare. Give the new instance one consistent, descriptive name everywhere.

In the ReqMyInfoSiege reader, value is created when it is still null in two places. One is inside the loop, just before unknown fields are appended as extension data. The other is after the loop, so an empty message still returns an instance. Each place makes a new ReqMyInfoSiege, registers it with ProtoReader.NoteObject and assigns it to value. They differ only in the local names req2 and req3. Other readers use obj2, x3 or tmp for the same pattern. The numbering has no meaning, so the name should describe the role: the instance just created.

I'll rename every such local to created. Behaviour stays the same: the same type is constructed, NoteObject is called with the same source, and value is assigned the same way. Because each local lives in its own if-block, reusing one name inside a method does not clash. Existing deserialization tests should pass unchanged, including the empty-message case that must not return null.